In the drag-and-drop grid with multi-select turned on, a left click on a row that is not yet selected fires the grid's mouse-down handling twice: once when the button goes down and again when it comes up. Handlers such as CellMouseDown run twice per click. A click should press the grid exactly once. Pressing an already selected row should still wait for the release, so the whole selection can be dragged.

In OnMouseDown, when AllowDrop and MultiSelect are on and the pressed row is already among SelectedRows, the code returns early without calling base.OnMouseDown, so a drag can start with the selection intact. OnMouseUp then replays LastLeftMouseDownArgs through base.OnMouseDown. The trouble is that OnMouseUp replays whenever MultiSelect is set, not only when the press was actually held back. For a row that was not selected, base.OnMouseDown has already run on the press, so the replay presses the grid a second time. I could try to work out in OnMouseUp whether the row was selected, but by then the first press has usually selected it. I'll record the decision itself instead: a mouseDownDelayed field, set just before the early return and cleared on every mouse-up, so a flag left over from an earlier click is never acted on.

The test should build a multi-select, full-row grid with AllowDrop and count CellMouseDown events. A click on an unselected row should record one press, at mouse-down, and leave the row selected. A second click on that now-selected row should record nothing on the press and one press on the release.